Endpoints mapped with a method group, such as `MapGet("", GetAll)` on a static endpoint class, never reach the access catalogue. Only endpoints whose handler is an inline lambda are picked up. Because of this, a role that has been granted such an operation is still refused at request time, and the endpoint is quietly left out when access information is sent to the security API. Both handler styles are normal ways to write minimal APIs, so both should be catalogued under their endpoint class name and be grantable.

Today `AccessByEndpointManagement` finds an endpoint's class name by taking the handler's `MethodInfo` from the endpoint metadata and reading `ReflectedType.ReflectedType.Name`. For a lambda, the handler lives in a compiler-generated closure class nested inside the endpoint class, so two hops land on the right type. For a method group, the handler is declared directly on the endpoint class. The first hop already gives that class, and the second hop returns its outer type, which is null for a top-level class. `controllerName` then becomes null, the group is skipped, and the `AccessName` filter never matches either.

I don't want to stack fallbacks onto the two-hop chain. The real question is whether the reflected type was made by the compiler. If the type carries `CompilerGeneratedAttribute`, I take its `DeclaringType`; otherwise I use the type itself. I'll put this in one private static helper and use it in both places that currently repeat the chain, so the filter and the catalogue cannot disagree. The helper also has to cope with a null endpoint, since it is given the result of `FirstOrDefault()`, and with a missing `MethodInfo`. In both cases it returns null, which fits the existing null check on `controllerName`.

Non-capturing lambdas go into a compiler-generated nested class, and capturing ones go into a display class. Both are marked compiler-generated and both are nested in the endpoint class, so the current behaviour for lambdas should stay as it is. A test should map a method-group endpoint and assert that `GetAccessInformation` lists exactly that class name. It should then notify the security API and check that a role granted the operation gets OK, so the whole path from catalogue to grant is covered.